The total-station calculation code is cluttered with casts that add nothing: a null argument cast to Prism when positioning the trolley, and a lambda wrapped in an explicit Func cast. They make the arithmetic harder to read. The noise should go, with no change in behaviour, matching the same tidy-up in the alignment-metadata code.

The trolley is positioned in two places by calling CalculateTotalPosition with a null prism, a point and a direction. Each time the null is written as (Prism) null. GetAngularOffsets also builds its similarity transform, scale * rotation * p + offset, as a lambda. That lambda is cast to Func<Point3D, Point3D> even though the variable it goes into is already declared with that type. The lambda cast is plainly redundant, because the declared type supplies the target. The null cast is only redundant if a bare null still picks the same CalculateTotalPosition overload. I need to check every overload with three parameters. If another one accepted a reference type as its first parameter, the call would become ambiguous or bind somewhere else. In that case I would keep the cast, or use a named argument.

The rest of the code stays as it is. That includes the Side.Left reference, the order of calls before GetPoint, and the three reference points 10 units along each axis. The related metadata file gets the same kind of cleanup of its LINQ casts. The existing tests for GetPoint and GetAngularOffsets should still pass unchanged, which confirms the overload binding and the numbers are the same.